When the updater cannot replace a file in the install folder, for example because the destination is locked or has the immutable attribute set, the exception escapes the copy step. The updater then dies without telling the user which file failed. We want the failure to be caught, logged to the console, and reported as "Failed to update file: <path>". The window should stay open showing that error instead of the ordinary status text. The protected file must stay untouched. We also want an integration test that reproduces this case on a real filesystem.

The copy loop in the manager creates the destination directory, clears attributes, deletes the old file and copies the new one with no exception handling. Only the "Failed to remove file" path sets Error and calls SetError(true). On an immutable file, File.SetAttributes or File.Delete throws instead of quietly leaving the file behind. The exception probably goes up unhandled and ends the process. The form's ShowStatus shows only _Manager.Status, so even a set error never reaches the label.

I'll wrap the whole per-file block (EnsureDirectoryExists, delete, copy) in a try/catch. The catch writes e.Message to the console, sets Error to "Failed to update file: " plus the destination path, and calls SetError(true). The existing File.Exists check after the block still runs and probably handles the missing-file case as before. ShowStatus will show Error whenever InError is set, so the window keeps the message up. While in this code I'll also put the WebClient and the WMI ManagementClass and its instance collection in using blocks. The download and process-wait loops then release what they hold.

The console line gives the test something to wait on. The test marks the existing Plugin.dll immutable with chattr +i and starts the updater through a shared helper that now redirects standard output. It reads one line with a timeout of 60000 ms. Then it checks that the process is still running, which proves the error window stayed rather than the process ending. It kills the updater and runs chattr -i before any assertion, so a failure can't leave an undeletable folder behind. Finally it asserts that Plugin.dll still reads "old". I'll move the existing test's launch onto the same helper so both start AutoUpdate.exe the same way.

Edge cases: chattr likely needs suitable privileges and a filesystem that supports the flag. If it silently does nothing, the copy succeeds and the assertion that an error was reported fails, which is at least visible. Redirecting stdout in the older test is harmless as long as the output stays small. The first stdout line is assumed to be the error, so nothing else may print to stdout before the copy step. That still needs a look.